Creating a named column attribute takes two steps today: build it from a database column, then set its name. Code that finds or compares attributes by their table and column has to reach through the serialized DatabaseColumn property. A single-call way to build a named column attribute is wanted, plus a plainer way to read its column, so generator and lookup code reads cleanly.

AttributeColumn today has a constructor that takes only a DatabaseColumn and copies details such as Length from it. The column is exposed only through the DatabaseColumn property, which carries the SerializorProperty("col") tag and raises a change notification when set. The group class also needs a lookup by table and column name, and an overload of its own that takes a name, so a name-plus-column constructor fits here too. I chain it through the existing column constructor so Length and the other copied fields stay set the same way, then assign Name.

For the read side I add Column as a read-only expression-bodied alias of DatabaseColumn. It has no setter and no serializer tag, so I expect serialization and change notification to behave as before, though I should check that the serializor only picks up tagged properties. A test should build a named attribute, confirm Name, Column and Length, and confirm that Column returns the same object as DatabaseColumn.